The scheduler's time-slot labels go wrong when the view starts in the afternoon. The first slot shows the raw 24-hour value (for example "13" instead of "1") and gets "am" where it should get "pm". The first visible slot should always show a 12-hour value with the correct am or pm marker, when the culture supports it.

Inside the loop that builds the hour labels, the first-slot branch is chosen by checking hour == StartHour. It then sets displayHour to StartHour, changes only 0 to 12, and adds "am" whenever the culture has an AMDesignator. That works for a morning start and nothing else. A StartHour of 12 or later leaves the display unreduced and still marks it "am". I'll pick the first slot by i == 0, since "first" is really about position in the loop. I'll use StartHour % 12, keeping the 0-to-12 rule so that both midnight and noon show as 12. The marker then depends on StartHour < 12, with a "pm" branch guarded by PMDesignator, matching the existing check on hour == 12.

There is an edge case. When StartHour is 12, i == 0 now takes priority over the hour == 12 branch, so noon gets its "pm" from the new path. Tests should cover StartHour 0, 9, 12 and 13 under a culture with designators and one without.